The island screen's build and attack buttons do almost nothing real yet. Pressing Build moves the camera and shows the falling stars, but it costs nothing and builds nothing. The camera also never returns. Starting an attack does not bring up the enemy island. Shooting does not use up a rocket. The "more TNT" button gives TNT for free without an ad. The continue hook is empty.

Building should cost gold and do nothing when the player can't afford it or the island is complete. Otherwise it should build the next item and return to the home view. Attacks should show the enemy and spend rockets. Extra TNT should require a rewarded ad, offered once per level.

Today `Button_Build_Show` sets `IsBuild`, switches to `GameState.Play` and `UIState.PlayUI`, and moves the camera. In the delayed callback it turns on the star fall and hides the home UI, and then it stops. Nothing charges the player, nothing places an item, and nothing ever calls `Button_Build_Hide`. On the attack side, `Button_Build_Attack` adds rockets and resets the enemy health bar but never makes the enemy island visible. `Button_Shoot` only tells the catapult to attack. `Button_Ads_Attack` calls `Add_TNT` directly, and `Show_Continue` has an empty body.

For building, I'll add a serialized price that defaults to 500 so designers can tune it. The guard goes at the very top and returns early when gold is below the price or `myIsland.Has_Next()` reports nothing left. That way a failed press changes no game state and moves no camera. Gold is deducted through `UIControl.Instance.Update_Gold(-costBuild)` rather than by editing `playerData.gold` directly, which probably keeps the on-screen gold in sync. The actual build is driven from the camera callback: the chest's `AutoBuilder` runs, then `myIsland.Build_Next`, and `Button_Build_Hide` is passed as the completion. The island owns the build order and the saving, so this class only sequences UI and camera.

On the attack side, the enemy island is shown before rockets are added, and each shot calls `enemyIsland.Rocket_Use()` right after the catapult fires. `Show_Continue` delegates to the enemy island. The ad path wraps the existing TNT, attack and delayed panel-close sequence in `MaxSdkManager.ins.ShowVideo` with the "TNT" placement, so the reward only happens on completion. Inside that reward it also writes a per-level PlayerPrefs flag keyed on `GameManager.Instance.level`. The enemy island's continue logic probably reads that flag to hide the offer after one use, and I still need to confirm the key matches exactly there, including its spelling.

Tests should pin down the following. A build with enough gold deducts exactly the price, sets `IsBuild`, and after the sequence records one saved item. It should end back in `GameState.Home` with `IsBuild` cleared and the camera at `cam_Follow_2`. After a restart the item should still be there. With 499 gold, a press should leave both gold and the island unchanged. For attacks, starting one should activate the enemy island, and a shot should drop the rocket count by one. Tapping an already-destroyed target should not spend another rocket. Finally, the ad-granted TNT should be offered only once per level.